The add-in's source has collected stale and unresolved `using` directives across many files, and in places it uses C# syntax that the project's compiler settings probably don't accept. We want every file to compile cleanly again, with no change in behaviour.

In this file the `using` for the `Implementation.Security` namespace is no longer needed, or that namespace may no longer exist, so I drop it. The `AttachmentHandler` is built with named arguments, `canWarnUser: true` and `fileSize: 0`. Those names probably no longer match the constructor's parameter names, which would cause a compile error. I pass the same two values by position instead. This keeps the call working whatever the parameters are named, and the values stay `true` and `0`.

Other files need the same clean-up. I am removing dead imports elsewhere. A file-scoped namespace becomes a block namespace, which probably means the language version is older. A `Push` call's named argument is renamed to `preserve`. A performance data type gets a partly qualified name. Before relying on the positional call I still need to confirm the constructor's parameter order. No new test is needed. A clean build with no unresolved names is the check that matters, and the existing attachment-handling behaviour should be unchanged.